The main form's partial class files use numeric names such as frmMain.4.cs, which say nothing about what each part holds. They should get descriptive names so readers can find the File > Delete and database command code. Comments elsewhere, including tests, that cite the old file names need to follow.

Two test comments in this file point readers to frmMain.4.cs as the place where File > Delete disk and File > Delete on a folder are handled. The tests copy that behaviour: they call MiscFunc.DeleteFolder on the disk root or the folder, delete the row, then call UpdateDisks. Once the partial files are renamed by content, the part holding the file and database command handlers becomes frmMain.FileAndDatabaseCommands.cs, and a comment naming the old file would send readers to a file that no longer exists.

The test logic itself stays the same. Only the reference text in the comments changes, so both comments must be updated together. Since other files in the project change as well, I probably need to search the whole solution for any other "frmMain.<number>.cs" mentions in comments, docs or project entries, so nothing still names a numbered file. No new test is needed because only comments change. The existing tests should still pass as they do now.